When a station is about to be placed and a cancel warning popup comes up (for a station process, maintenance, or facility buff/debuff), confirming it just closes the popup. The pending station never lands in its slot. Confirming should go on and place the station, as the player asked.

In the confirm branch shared by cancelStationProcess, cancelStationMaintenace and cancelFacBuffDebuff, the code switches on currParams. "Range" and "Pit" call mainController.replaceFacEffect with the matching FacilityType. Any other value falls through, and viewController.closeGeneralWarningPopup() runs with nothing else done. When the popup is raised on behalf of a station placement, currParams probably carries the target slot index as a string. That means the confirmation is swallowed and the station is never placed. My fix is a default case that parses currParams with CommonAPI.parseInt and calls mainController.handlePlaceStation with the result. The existing Range/Pit cases stay as they are, and the popup still closes afterwards.

A default case assumes every other parameter is a slot index. I should check whether any caller of these popup types passes a non-numeric parameter. I also need to see what parseInt returns on bad input and whether handlePlaceStation guards against it. A test should confirm the popup over an occupied or busy slot and then assert that the new station's refId sits in that slot.